In HeadInfo, the loop that builds friend rows calls the loaded prefab `obj` and the spawned instance `go`. Sibling UI classes use the same names the other way round, which makes the code easy to misread. Clearer names are wanted, with no change in behaviour.

For each entry in friendList, the loop loads the "GameDialog/HeadInfoItem" resource into `obj` and instantiates it into `go`. It parents `go` under `parent` when `parent` is not null, then resets local scale, position and rotation. Finally it calls Init on the HeadInfoItem with the friend and i + 1. Nothing is wrong in how it runs. The trouble is the names. `obj` and `go` say nothing about which one is the template and which is the live row. In HeadInfoManager the same two names are swapped, so moving between files invites mistakes.

I'll rename the template to `prefab` and the instance to `row`. RankBoard and HeadInfoManager get the same treatment, using `prefab` with `row` or `avatar`, so the pattern reads the same everywhere. I keep the per-iteration Resources.Load and the null check exactly as they are. Hoisting the load out of the loop is tempting, but it is a separate change. A test should check that each friend still produces one parented HeadInfoItem initialised with a 1-based index.